The activation error handler has no test for errors that arrive without a usable numeric code. When no error data comes back at all, or the code is not a number, the stored activation error code should be predictable. Otherwise later changes could quietly alter it.

The existing tests in this class cover entitlement creation, but nothing checks what `ActivationErrorResponse` on `EntitlementController` writes to `Settings.AppData.ActivationErrorCode` in degenerate cases. As I understand it, the handler falls back to 2 when it gets no event arguments, and to 0 when a "code" entry exists but does not parse as an integer. I still need to confirm that against the method body before writing the asserts. These are two different fallbacks, so one regression could easily merge them.

The method is a non-public instance method. I will call it on `EntitlementController.Instance` through reflection rather than widen its visibility just for a test. I want one test that pins both cases in sequence. First, null sender and null args should give 2. Second, an `EventArgs<Dictionary<string, string>>` holding "code" = "abc" should give 0. Running the second case right after the first also shows that the stored value is overwritten and not left from an earlier call. No production code needs to change.